The UI test helpers do not hold up as they are. The temporary HOME is picked and set from inside the test process, so anything that reads HOME before that point probably still points at the user's real home. Exceptions from reflected calls lose their original stack trace. The open-file dialog is driven by poking a private field and forcing the result, which skips what a real pick does. I want each run to use one known, throwaway home that is wiped at the start. Failures should show where they really came from, and the file dialog should be driven the way a user drives it.

Right now TestApp makes up a fresh "fvta-" folder under the temp path and calls Environment.SetEnvironmentVariable("HOME", ...) in its static constructor. That is too late for anything the runtime has already read from HOME, such as per-user settings or registry storage, which probably get resolved once. So I move the choice of HOME into test.runsettings, where the test host is handed it at start-up, and Home just reads the variable. Because the constructor now deletes that directory on every run, it first asserts that the path ends with "FreeVideoToApp.Tests.home". A missing or wrong setting then fails loudly instead of wiping someone's real home. After the check it deletes any leftover tree and recreates media and bin as before.

Call currently rethrows ex.InnerException. That throws the original exception again but resets its stack trace, so a failing assert inside Main points at the helper. I use ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. I need a trailing throw after it only to satisfy the compiler.

The open-file helper sets the dialog's fileNames field and forces DialogResult.OK. That relies on an internal field and skips the dialog's own handling. Instead I type the quoted, space-joined paths into fileNameComboBox and press openSaveButton with PerformClick, so the dialog parses and accepts them itself. The folder-browser test waits on a form named "FolderBrowserDialogForm", not the "DialogForm" name the file helper uses, so that test has to change to match. Two other test changes probably come from the same dialog and control behaviour: the output text box now gets Modified set before its Text, and the remove step in the list test moves ahead of the move steps. Tests should check that settings written under HOME survive a restart, and that a file picked through the dialog really reaches the list.